Numeric columns in our grids are supposed to refuse input that breaks the column's rule (non-numbers, too many digits or decimals, outside the min/max range) and leave the cell's previous value in place. Today that guarantee is fragile: it depends on a grid-wide event hook, and other handlers on the same grid can interfere with it. Typing garbage such as "abc", or an out-of-range amount, into an amount cell should never change what the cell holds. Valid input should still commit normally, and downstream totals should update.

Right now C_DGV_Column_Digital subscribes to its grid's CellParsing event from OnDataGridViewChanged. The handler filters on Index and on the column identity. It maps empty text to DBNull. Text that passes DigitalRule.IsAcceptable is parsed as a decimal with the invariant culture. Anything else falls back to the cell's current value. Every branch sets ParsingApplied. The design is brittle. The column is reacting to a grid-level event that the form may also handle, so whichever handler runs later probably decides the outcome. When the column leaves a grid, DataGridView is already null, so the handler can't be detached from the old one. Forcing a decimal also ignores whatever ValueType the column really has.

The validation belongs in the cell, not in an event. I'll add a C_DGV_Cell_Digital that overrides ParseFormattedValue, and the column's constructor will set it as the CellTemplate. The override looks at OwningColumn. If the column is a digital column and the trimmed text is non-empty but fails DigitalRule.IsAcceptable with the column's Number, MinValue and MaxValue, it returns the current Value, so the cell keeps what it had. In every other case it defers to the base implementation. That means empty text goes through the normal null handling of the cell style, and valid text goes through the standard converters for the column's ValueType. With this, no event subscription is left to manage, but a CellParsing handler that sets ParsingApplied still takes precedence over the rule.

Some edge cases need care. A new row whose Value is still null simply stays null on bad input. If someone replaces CellTemplate, the rule is lost, which is acceptable since the column installs it by default. The test should type "abc" and then "123456" into ADAmount and assert the value is still 0. It should then type "200" and check that TotalAmount becomes 3670, which proves valid input still commits and recalculates.